The core helpers and entity constructors use cryptic local and parameter names such as `val`, `li`, `temp`, `v`, `s`, `d1` and `num`. In one place a `Person` is even held in a variable called `li`, which is the name used elsewhere for a `LocationItem`. These names make the parsing and service-callback code harder to read and review. The code should be reworded so every name says what it holds, for example a location, a person, an attribute value or a catalog quantity. Behaviour must stay exactly the same.

This is a readability pass. `StringToDouble` takes its input as `val`. It returns the default for null or whitespace. Otherwise it replaces "." with the current culture's decimal separator and calls `Convert.ToDouble`. The location and person callbacks build items into a variable named `li` whether the item is a `LocationItem` or a `Person`. The entity constructors reuse a scratch string called `temp` or `v` for Deadline, Downtime, WorkReason, Info and CatQty. Reusing one string for unrelated attributes is fine, but the name tells the reader nothing.

I am only renaming locals and the one parameter: `value`, `location`, `person`, `attribute`, `catQty`, `updated`. Renaming `val` to `value` changes the parameter name. A named-argument call such as `StringToDouble(val: ...)` would then stop compiling, so I need to search for one, though probably none exists. I keep the shared `attribute` variable in the constructors rather than splitting it into one variable per field. That keeps the change mechanical and the null and empty checks unchanged. I do inline a couple of trivial temporaries, the `i` in one entity and the `person` in a resource loop, where the expression reads fine on its own.

The risks are a missed occurrence or a new name that collides with an existing identifier. In `StringToDouble`, the name `value` is not a keyword outside property setters, so it is fine. Behaviour should be unchanged, which the existing tests or a compile-and-run check should confirm. Tests worth having pin down `StringToDouble` on empty input returning the default, on "2.6" being parsed under the current culture, and the CatQuantityText formatting for values like "2.6" with "ks".